Turning a PDF token into the text that gets written out is done through SchemaScope.IsBaseMethod. That name says nothing about tokens or strings and reads like a boolean check, so anyone working on the PDF writer has to look it up to know what a call such as IsBaseMethod(TPdfToken.OpenArray) returns. The lookup belongs with the token set, under a name that says it returns the token's text. All writer code should use that clearer form, and the bytes written to the PDF must not change.

Every place in the PDF writer that needs a token's literal text goes through SchemaScope.IsBaseMethod(TPdfToken). This file alone has several such callers. ResumeTriggers and ApplyDefaults use it for the dictionary start and end. Grouping4 uses it for a token followed by a value, and GetWikiById for a token followed by an opened string. DeleteCore uses it for the key and value tokens, and it checks whether the second one starts with '/' before adding a space. Other files do the same for string delimiters, array brackets, color space and filter names, MCID, the BDC and EMC operators, and stream markers. The name IsBaseMethod sounds like a predicate, and SchemaScope is a strange owner for token text. Together they hide the one thing the call does, which is mapping a token to its string.

I am moving the lookup to TPdfTokens.GetString, next to the token enum. I am renaming rather than wrapping because a wrapper would leave two names for the same lookup and the confusing one would keep spreading. SchemaScope still has other members, such as DurableField, which a stream helper uses right beside a token lookup. So only the token-to-text path moves, and I need to check what else in SchemaScope still needs to stay.

This has to be a pure rename. Several callers depend on the exact text. DeleteCore indexes second[0] and tests for '/', and the string-escaping code casts the first character of OpenString, CloseString and EscapeString to single bytes. Any difference in the returned strings would quietly corrupt the output. Every call site in the project has to move, including files I am not editing by hand right now. Once the old method is gone the compiler will point out any I miss. A test should write a small document covering dictionaries, arrays, strings with escapes, image color space and mask entries, and marked content. It should confirm the output is byte-for-byte the same as before.